When an organisation name contains characters such as "<" or "&", the XML that XMLInnerText produces for it is malformed. Any consumer that parses this output then fails. The name should be escaped so the output stays valid XML for any organisation name.

XMLInnerText builds the fragment by string concatenation. When _OrganisatieNaam is non-null, it appends "<OrganisatieNaam>" plus the raw name plus the closing tag. The doc comment even says that values go out unescaped and that "<" or "&" make the XML invalid. A null field still produces an empty element, and I'm not changing that. The fix is to escape the name when it is appended. System.Security.SecurityElement.Escape handles <, >, &, " and ' and returns a string, so it fits the existing concatenation. Switching the method to an XmlWriter would be a larger rewrite than this one field needs.

I'll update the doc comment to describe the escaped behaviour. Other fields or sibling classes that use the same concatenation pattern probably have the same problem and need a separate look. A test should check that a name like "A & B <C>" comes out as A &amp; B &lt;C&gt;, and that the result parses as XML. A second test should confirm that a null name still gives an empty element.